The dog misbehaves while following a player. Between its two distance gaps its speed is wrong: it climbs far too fast and gets huge near the outer gap, when it should build up evenly. It also keeps its look when the turn passes to the other player, instead of showing what that player fears.

When the distance lies between distanceGap and distanceMaxGap, Speed is DefaultSpeed times (distance − distanceGap) divided by (distanceMaxGap − distance). That denominator shrinks toward zero as the dog nears the outer gap, so speed blows up there. The comment's own example, gaps 1 and 3 at distance 2, already gives the full 5 at the midpoint. Dividing by the fixed span (distanceMaxGap − distanceGap) gives a linear ramp. It runs from zero at the inner gap to DefaultSpeed at the outer one, which probably lines up with the branch beyond distanceMaxGap, so speed stays continuous. I'll correct the example to 2.5. A test should pin speeds at a few distances inside the band, scaling in proportion, and full speed beyond it.

The look problem is separate. The dog never enrolls in InstanceManager.Instance._PhobiaObjects, so the turn-change message probably never reaches it. I'll add the dog's gameObject to that list during setup, next to RandomizePoint. This assumes InstanceManager exists by then, which is worth a check. A test should confirm the head sprite and particles change after a turn passes.